The mail methods of the API client do not build. Their callers pass a flag by a parameter name the mail helpers do not have. Some calls, such as adding people to a thread, leave the flag out, but the helpers require it. Mail calls should compile and behave as intended. Actions that are safe to repeat (sending, taking back, putting away, bringing back, marking opened) should say so. Any call that says nothing should be treated as not safe to repeat. Mail should work again without loosening how non-repeatable actions are handled.

The three private mail helpers, MailPostAsync, MailWriteAsync and MailDoAsync, each take a required bool sameHoweverOften. It means repeating the call leaves the same state as doing it once; what it changes is decided inside MailPostAsync. In MailWriteAsync and MailDoAsync the flag sits before the failure message. The callers disagree with this. The send-type calls pass a named argument timeoutCode that does not exist. AddMailPeopleAsync passes only failure:, so it omits a required parameter. The build fails on both counts.

I'll rename the callers' argument to sameHoweverOften and give the flag a default of false on all three helpers. False is the right default because a caller that says nothing should not be treated as safe to repeat; adding people is the obvious example. C# needs optional parameters after required ones, so the flag moves behind failure in MailWriteAsync and MailDoAsync. That reorder breaks MarkMailOpenedAsync, which currently passes true positionally and would now have it land in the failure string. So that call switches to named arguments. I'd rather do this than leave the flag required, because a required flag forces every non-repeatable call to spell out false and makes misplacing positional arguments easier. I still need to check the other positional callers of these helpers, probably including LeaveMailThreadAsync and the send-level calls, for the same hazard.

A test should pin down which calls go out with the flag set: the send, take-back, stop-asking, put-away, bring-back and opened calls. It should also confirm that adding people goes out with the flag unset. The 404 handling and the failure messages should stay as they are.